When several view models are shown in the layout control, the groups do not stack in order. From the second group on, each group ends up placed relative to itself rather than below the previous one. The groups should appear one after another, top to bottom, in the order of the view models.

The loop over _viewModels builds a LayoutControlGroup per view model and adds it to layoutControl1.Root. The `last` variable is meant to track the previous group, but it is assigned only when it is still null, so it always holds the first group. Also, the Move call passes itemControlMaster as its own target, so from the second iteration on the group is moved relative to itself. That is effectively a no-op or undefined placement, and the order depends on how Root.Add happens to place it.

I will make Move target `last` with InsertType.Bottom and update `last` on every iteration, so each group goes directly beneath its predecessor. The first group skips the Move because `last` is null. The comment above `last` also needs rewording so it says that `last` holds the previous group. A test should check that with three or more view models the groups appear vertically in the same order as _viewModels.